The selection feature's bridge for `getInfoObject` (returning the provider info-object type) is exposed under its own public name, `getProviderInfoObject`. Other member classes now route this bridge through one shared slot. This class should resolve `getInfoObject` the same way, so behaviour stays consistent across the hierarchy.

Today the class has a public virtual `getProviderInfoObject`, marked Synthetic and Bridge, that returns `this.getInfoObject()`. The hidden explicit implementation of `IProviderComponent.getInfoObject` calls it, and the comment there says both paths return the same info object. Elsewhere, the abstract node and member bases are moving to an abstract bridge under the unclear name `__n39dcf82789b5465d2b75d667`, which the node base tags with the `getInfoObject` NameSig. Subclasses such as `MokuAttributeMember` override it. Keeping a separately named `getProviderInfoObject` here would leave this class as the odd one out.

I rename the bridge to that same name and point the explicit interface method at it. I keep it `virtual` rather than `override`, since this class probably does not derive from those bases; that still needs a check. Any caller of `getProviderInfoObject` in the project has to be updated. A test should confirm that `IProviderComponent.getInfoObject` and the class's own `getInfoObject` return the same object.